In the duel ready screen, the item bonus tooltip runs its entries together on one line. When an experience bonus or a free revive (assistant researcher) timer is active, its text is stuck directly onto the end of the gold bonus text with no break, so the tooltip is hard to read. Each bonus should appear on its own line, so players can see at a glance which bonuses are active and what their values are.

The tooltip text is built with the `bonusInfoTotal` builder. The gold bonus line is always appended. The experience bonus is appended only when `GetTotalBonusAddPercentExp()` is above zero. The free revive line is appended only when `LobbyResult.freeReviveExpirationTime` is later than `DateTime.Now`. None of these appends adds a separator, so the localized strings are concatenated directly, and the colour-tagged segments sit side by side on one line. The result is assigned to `lbTooltipItemBonusInfo.text`.

I'll add a newline in front of each conditional entry rather than after each one. That way the text never ends with a trailing newline and never starts with a blank line, whatever combination of bonuses is active. The gold line is always first, so only the two optional entries need a leading separator. I'll keep the newline out of the localized format strings, so translation keys don't change and the strings can still be looked up. Earlier in the method there is probably more content appended before the gold line, and I should check that its separation is already handled.

A test, or a manual check, should cover four cases: gold only with no newline, gold plus exp, gold plus revive, and all three, each producing one line per bonus with no trailing newline. The label's height or overflow setting should also be checked so that three lines still fit.